The trigonometric instruction handler in the simulator still raises errors using the old USER_PROGRAM_ERROR codes. It also identifies the operation (degree/radian conversion, sine, cosine, tangent and their inverses) through CommandsInfo function-code constants. The rest of the simulation instructions are moving to a single set of user-program error codes and a shared set of coil-type constants. Until this handler moves too, it may report different error numbers from its neighbours, and its switch may stop matching the coil types the rest of the system uses. The handler should follow the shared definitions and keep its current behaviour.

This handler reads a float source and validates it before computing. If GlobalFunctions.IsValidFloatValue rejects the value, it calls UserProgramExecutionEror with USER_PROGRAM_ERROR.ERR_OPE_VERIFY and returns without writing a result. For arc sine and arc cosine it also rejects values below -1.0 or above 1.0. In that case it raises the same ERR_OPE_VERIFY code and writes 0 to the destination through Set32BitValue with EnumOperandTypes.CALOT. The calculation itself is a switch on m_Parameter.CoilType over the CommandsInfo.INST_FCODE_TRIG_* constants. A catch block shows the exception in a MessageBox, raises ERR_OPE_EXP_ARH, and zeroes the destination.

The need is consistency, not a logic fault. Other handlers are switching from older enums to ErrorCodes.UPE members: EnumErrorInstruction and EnumSystemErrorCode. They also compare CoilType against WindLDR.Globals.Constants.CoilTypes instead of per-instruction enums. If this file keeps USER_PROGRAM_ERROR and CommandsInfo, it becomes the odd one out. Worse, if the coil-type values the program loader supplies now follow CoilTypes, the old function codes might not match, and no case would fire.

I map the codes directly. ERR_OPE_VERIFY becomes ErrorCodes.UPE.InvalidFloatValue, cast to int the way the other handlers cast. That covers both the non-float case and the asin/acos domain case. ERR_OPE_EXP_ARH becomes ErrorCodes.UPE.OperationErrorArithmetic. The function codes map by name to CoilTypes: DEG, RAD, SIN, COS, TAN, ASIN, ACOS and ATAN, in both the domain-check switch and the compute switch. Some sibling handlers cast CoilTypes members to int. Here I use them bare, as the IndirectBitMoveNot and timer cases do. That only compiles if these members are constants compatible with the int a_Code. I still need to confirm that ASIN, ACOS and the rest are const ints, or the switch labels fail. I could leave a translation layer from old codes to new ones, but that keeps the legacy constants alive and works against the rest of the migration. A direct swap is simpler.

Behaviour should not change apart from the numeric error codes reported. The early return on an invalid float still leaves the destination alone. The domain failure and the exception path still write 0. The ±1.0 bounds stay inclusive, so exactly -1.0 and 1.0 still pass. Tan near π/2 returns a large finite value rather than throwing, so it never reaches the catch. I am not changing that. The catch also still pops a MessageBox, and this work leaves that alone.

Anything else that reads or displays the reported error number needs a look. That includes the error-description tables and the monitor's error display. They need to recognise InvalidFloatValue and OperationErrorArithmetic. If CommandsInfo's trig constants end up with no users, they can probably go later. I would check for other references first.

Tests should feed each coil type a known value and check the result, for example about π radians converting to about 180 degrees. They should also feed asin and acos with 1.5 and -1.5 and confirm that InvalidFloatValue is raised and the destination is 0. A non-float input should raise the same code and leave the destination unchanged. A boundary test at exactly 1.0 should confirm that no error is raised.